The "Save All" entry in the notifications context menu does nothing when clicked. Users want to save the text of the notifications box the menu was opened on to a text file, so they can keep a log of what the device reported.

Today the designer creates saveAllToolStripMenuItem with the text "Save All", but no Click handler is wired to it, so choosing it has no effect. Nearby code already handles notification boxes, such as clearing txtNotifications0 by setting its Text to an empty string. I don't want to hard-code one textbox for saving, because the context menu may be shared by several notification boxes. contextMenuStrip1.SourceControl tells me which control the menu was opened on, so saving its Text covers every box with one handler. I still need to check that every notifications box actually uses contextMenuStrip1; if one doesn't, SourceControl could be null.

The handler shows a SaveFileDialog filtered to *.txt files and writes only when the result is OK, so Cancel leaves the disk untouched. File.WriteAllText overwrites an existing file, and the dialog's default overwrite prompt covers that case. The designer also needs the Click event hooked up. A test should check that the right box's text lands in the file and that Cancel writes nothing.